The string-table lookup in the password hashing code goes through an accessor with an unreadable name, `uuDB2i5uIM`. It sits alongside a readable `GetString` that only forwards to it, so every call site is hard to read. Call sites should use the readable accessor, and the unclear entry point should no longer exist. Messages and behaviour must stay the same.

In the hashing routine and the verify routine, each `ArgumentNullException` and `ArgumentException` gets its parameter name and message from `StringTable.uuDB2i5uIM(offset)`. The same table also has `GetString`, which just forwards to that accessor. I want `GetString` to become the real implementation, loading the strings through the initializer and then indexing the dictionary, and I want the unclear method dropped. That means every caller has to move to `GetString`, here and in the locator, script runner and temp-file code. I'm not keeping the old name as a forwarding alias, because that would leave two ways to do the same thing.

The offsets stay exactly as they are: 6462 and 6482 for the null password in the hashing routine, 6504, 6524, 6546 and 6556 for the null checks in verify, and 6578 and 6624 for the length check against `SHA256Length * 2`. So the exception text and the argument names don't change. A test should pass null for the password and for the cipher, and a cipher of the wrong length. It should then check that the exception types and messages match what the table returns for those offsets, and that a valid password still hashes and verifies as before.